The menu toggle handlers for the measure, bookmark, marker and floating-text tools are written in a roundabout way. Each one computes the flipped value of showMin, showMean or onTop in a throwaway local (checkedMin, checkedMean, topChecked), then copies it back into the global. The same shape repeats across many near-identical handlers, which makes them noisier than they need to be and harder to scan or keep consistent. I'd like these handlers simplified so each one plainly flips its own flag. Behaviour must stay exactly the same, including the repaint calls.

Every handler has the same form. MeasureToggleMin, MeasureToggleMean, MeasureToggleOnTop, BookmarkToggleMin, MarkerToggleMin, MarkerToggleOnTop, MarkerToggleMean, FloatTextToggleOnTop and FloatTextToggleMin each declare a local int and branch on whether the global is zero. The local gets 1 when the global is 0 and 0 otherwise, and the local is then stored back into the global. The Min and Mean handlers then call InvalidateRect on the handle read at offset 28 of theView. The OnTop ones do nothing further. The local exists only to carry the value one line down, so it adds nothing but length.

I'm keeping the if/else on zero and assigning 1 or 0 to the global directly in each branch. I considered collapsing it to a one-line flip, but the zero test has a property I want to keep exactly. Any non-zero value, not only 1, goes to 0, and 0 goes to 1. An XOR with 1 would break that for values other than 0 and 1. A logical-not written with a ternary would be fine, but keeping the branch shape is the smallest edit and the easiest to check by eye. The view-level toggles elsewhere (ViewToggleOverlay, ViewToggleCursorInfo, ViewToggleInvert, ViewToggleSync) get the same treatment: test through the existing flag pointer and write through it. So the two areas end up reading alike.

The edge cases are few. The handlers take a self pointer they never use, and that stays as is. The InvalidateRect argument, the read of theView at offset 28, stays untouched. So does the handlers' order of operations: the global is written before the repaint is requested, so a redraw still sees the new value. Nothing else is written, so no other state can diverge. The CMyBookmark code seems to have only a Min toggle here. I'll leave any other bookmark handlers alone rather than guess at them.

Callers need no changes, because every signature stays the same. showMin, showMean and onTop are probably read by the drawing and window-placement code. That code only sees the stored value, which matches what the old code wrote.

A test should pin down the toggle semantics for each global. Starting from 0, one call yields 1 and a second call yields 0. A non-zero value other than 1 also yields 0. Toggling showMin through the measure, bookmark, marker and float-text handlers should act on the same shared global. The Min and Mean handlers still request a repaint of the view, while the OnTop handlers change only onTop.